The HUD gauges in this gameplay overlay are built with a boolean whose name at the call sites, textInGauge, no longer matches what the flag means. The gauge constructor's third parameter now says whether the gauge is laid out horizontally, so these named arguments mislead readers and stop the file from compiling. The boost energy, boost recharge, gacha timer and last-gacha-direction gauges should keep the behaviour they have today, and the call sites should say plainly that these are horizontal gauges. The vertical stick gauges keep their current setting.

This setup code builds several GuiGauge instances. The wide bars (boostEnergyGauge, boostRechargeGauge, gachaTimerGauge, lastGachaDirGauge) pass true as the third argument under the name textInGauge, followed by ORIGIN_KIND.ZERO in position. The analog stick gauges lsYGauge and rsYGauge pass false in the same slot without a name, and their rects are tall and narrow (gaugeWidth / 8 wide, gaugeHeight * 10 high). So the flag probably selects orientation rather than anything about text, and the GuiGauge constructor's parameter is now called horizontal. C# binds named arguments by parameter name, so every textInGauge: label here breaks once the parameter is renamed.

The fix is to rename each named argument to horizontal and keep the value true. I keep the named form instead of dropping to a bare positional true, because a bare boolean would hide what it controls, which is the same confusion that caused this. The named argument still sits in its own position, so ORIGIN_KIND.ZERO can stay positional after it. The stick gauges pass false positionally and need no change. The text assignments on these gauges, such as "boost recharge" and "gacha reset", and the fontSize setting are separate from this flag and stay as they are.

Other places in the project that call GuiGauge with textInGauge: probably need the same rename. I should search the whole project for that label rather than assume this file is the only one. GuiDiscreteGauge takes a different argument list and is not affected. The main check is that the project compiles. After that, a quick look at the HUD should confirm that the four horizontal bars still fill along their width and the stick gauges still fill vertically about their centre.